The IProblemCollectionBase interface declaration is indented with tabs, while the ProblemCollectionBase class right below it uses spaces. The two blocks line up differently depending on the editor's tab width. Make the interface's indentation match the class so the section reads and diffs cleanly.

Right now the interface block, meaning the summary comment, the declaration deriving from Welririx.Core.Business.IComponentCodeCollection and its empty braces, is indented with a tab. The GeneratedCodeAttribute line and the ProblemCollectionBase class declaration that follow use four spaces. The interface was probably inserted later in a different style. Nothing is wrong at compile time, but the mismatch shows as misalignment and makes later diffs noisy.

I am only re-indenting those four lines with four spaces so they match the neighbouring class. I considered normalizing the whole file, including the tab-indented using directives above. I am leaving that alone because it would touch far more lines than the interface and bury the real edit. The IDataGroupSecurityCollectionBase interface gets the same treatment. This is whitespace only, so the type, its base interface and the doc comment text stay identical. No test can observe the change beyond the project still compiling.